The test J57_a_feng_frees_its_cells_once_its_sweep_is_over is unreliable. Fengs get set off by each other's sweeps or by falls, and neighbouring lines or specials can keep acting after a sweep ends. The test should set off each feng deliberately, on a quiet board, every time.

Right now the test loops over the four fengs at level 34. It calls Hit on each one until its durability reaches 0, and skips any that are already gone because a fall or a neighbour's sweep set them off. That is not deterministic. Some fengs may never be tested on their own. Hitting cells can also make lines or specials whose effects run on after the sweep, so the check that no cell isBeingDelayed can fail for reasons that have nothing to do with the feng.

My fix is to first give all four fengs durability 9. The comment notes that another feng's sweep sets one off at 0, so 9 keeps them out of reach of each other. Then, before each feng is set off, I refill every occupied cell with a basic piece using a (column + 2·row) % 5 + 1 pattern, which should leave no line and no special. I assert Still(), set that feng's durability to 0, and call SplashDamage. This replaces the Hit loop, which cascades unpredictably. The test then shows that each feng, once triggered alone, clears within 5 seconds and leaves no delayed strikes behind.